Message IDs sent through Message.instance are spread across several separate enum or constant sources. This file uses eMessageType. Other files use MsgID, ClientMsgList or Protocol. A sender and a listener can therefore refer to the same event through different names, and nothing makes it obvious that they match. The market code should use one shared message ID source, the same one the rest of the client moves to. The events it raises and their payloads must not change.

The market code raises its events through Message.instance.Send, casting values from eMessageType to int. It does this in four places. City selection sends MarketSelectedCityUpdate. The build-time setup sends MarketInstallStatusChanged. The speed-up request sends ReqAcc with eAccType.RunMarketAcc and either the end time or 0. Market start sends MarketStart and then MarketInstallStatusChanged. Other parts of the client do the same thing with MsgID, ClientMsgList and Protocol. Each listener has to know which of these sources a sender used, and the integer values only line up if the separate definitions agree.

I am moving every call in this file onto MessageID, the source the other files are switching to. The casts, arguments and call order stay exactly as they are. A shim that aliases eMessageType to MessageID would leave two names for the same event, so I would rather rename at each call site. The two ReqAcc branches keep their condition, endTime >= DatabaseManager.SysTime, so only the enum name changes.

The real risk is in the numbers. The old casts only worked if the integer behind each eMessageType member matched what its listeners registered. MessageID needs to cover MarketSelectedCityUpdate, MarketInstallStatusChanged, ReqAcc and MarketStart. I also still have to check that every listener for these events now registers through MessageID. If one is left on the old enum, or the values shift, it will stop receiving the event without any error. A test should run each market path and confirm that a subscriber on the matching MessageID member gets the message with the same payload. For ReqAcc that means checking the 0 case in particular.